Monetary correction factors (CORMONET) are read through a plain SQL query on a database table, unlike the other legacy tables, so the tests have to seed them by SQL insert. The factors should be read the same way as the rest of the legacy data. Tests should seed them in the matching place, so the covered behaviour matches real installations.

The yearly correction routine in the main project builds its table with ClassBaseDatos.TablaConFiltro over "select * from CORMONET". I plan to switch it to Subruti.Tabla("CORMONET", " WHERE CORANO=" + Ano). That probably routes the table through the same lookup as the other legacy tables, instead of a separate query path. The null-to-zero handling that follows stays as it is. Because of this, any test that inserted CORMONET rows with SQL has to write a CORMONET.DBF into Entorno.CarpetaDbf instead. The COMES fields will be declared N,8,4. A report test that touches the table gets an empty DBF, so the file exists.

In this test class, ReajusteTotCuentaDevMaxFolioYRutCondig mixes two concerns. It builds its own CORMONET file and checks Ba.Reajuste: 1100 from the CORMES=12 row, and 1000 when the year has no index. I will take the Reajuste part out and rename the test TotCuentaDevMaxFolioYRutCondig. It still needs to pin down the TotCuenta sum of 100 for 1010001, zero for an unknown account, and the folio and RUT checks that follow. The Reajuste behaviour, including the no-index year, probably still needs coverage in another test, which I still need to find or add.